When PopBeforeSmtp runs with APOP authentication, the user and password passed to the command are ignored. The APOP login uses whatever user and password are set on the client. Calling it with "alice"/"secret" on a client configured differently logs in as the wrong account. A wrong password also goes undetected. APOP should honour the credentials given to the command, as the USER/PASS path already does. It should still work when it is called with only the timestamp.

Right now the APOP operation accepts exactly one string parameter, the greeting timestamp. It builds the digest from that timestamp plus client.Pass, and sends "APOP" with client.User. The comment in the PopBeforeSmtp caller admits this: it passes only md5HashKey and notes that the APOP command reads client.Pass rather than the password parameter. So APOP logins drift from the credentials the caller supplied. I could have PopBeforeSmtp write user and password onto the client before running APOP, but that would silently change the client's state. I'd rather let the APOP operation take optional user and password parameters after the timestamp. I'll loosen the check from exactly one parameter to at least one. Only when there are exactly three parameters does each one that is a string override the client's value. With one parameter, other callers keep today's behaviour. A two-element call, or a non-string entry, falls back to client.User or client.Pass. That stays harmless.

PopBeforeSmtp then has to pass the timestamp, user and password. It should also wrap the exchange in try/finally so the client closes even when login throws. Otherwise a failed APOP leaves the socket open. A test should connect with AuthType set to Apop and run PopBeforeSmtp with "alice"/"secret". It should assert the socket is disconnected. It should then check that "wrong" throws Pop3Exception and that the socket is again disconnected.